The interop wrapper classes have redundant casts around native pointer calls. Examples are wrapping an IntPtr-returning unbox in another IntPtr cast, casting this to Il2CppObjectBase, and comparing against (IntPtr)0. These casts add noise and make the generated-looking bindings harder to read and review. I want them removed with behaviour unchanged.

In the HeadHairItem HairLength getter, the boxed result from il2cpp_runtime_invoke is read through il2cpp_object_unbox. That result is wrapped in an extra (IntPtr) conversion before ToPointer is called. il2cpp_object_unbox already returns IntPtr, so the cast does nothing. I'll drop it so the expression reads as unbox, then ToPointer, then dereference as HairLength*. The behaviour stays identical and the emitted IL should be the same. I'm removing the cast rather than introducing a helper, because a helper would change the call shape and the aim here is only to cut noise.

The same pattern appears elsewhere, and I'll clean it up consistently. HairItem's GetHairColoursCount and FacialHairItem's Length have the same unbox cast. Logo has long and IntPtr-zero casts, and Stadium and the appearance controller have Il2CppObjectBase upcasts. The other wrappers probably deserve a look too. No test is needed beyond confirming the project compiles and that the getters still return the same values.